The change summary view has two places that open a change in the compare editor. Both wrap the external-editor setting from OpenCompareEditor.Options in a cast to IExternalCompareConfiguration that does nothing useful. The casts make the lines long and hard to read. I want them gone, with the compare editor opening exactly as before, as part of a wider cleanup of needless casts in the filesystem client.

In both compare-editor paths of the change summary view, the code calls ChangeSummaryUtil.OpenInCompareEditor with the instance, m_dataModel.RepositoryURI, a flag and a SubProgressMonitor of 100 ticks, all inside a BeginWork/Done pair. The flag is read by casting com.ibm.team.filesystem.client.operations.OpenCompareEditor.Options to com.ibm.team.foundation.core.preferences.IExternalCompareConfiguration and then reading UseExternalEditor. Related code drops the same kind of redundant cast elsewhere: the Item casts before ItemId in the stream registry, and the VerifyInSyncResultDTO cast around getVerifyInSync. So the plan is to read UseExternalEditor straight off Options. I prefer that to adding a local variable or helper, which would only move the noise somewhere else.

The main risk is that the cast is not redundant. If Options is declared as a type that does not itself expose UseExternalEditor, for example a base type with the property only on the interface, or an explicit interface implementation, the direct access will not compile. If Options declares its own UseExternalEditor member, the direct access could bind to a different member than the cast does. I still need to check how Options is declared before relying on the shorter form. Runtime behaviour should not change. A test should confirm that both code paths still pass the same UseExternalEditor value into OpenInCompareEditor when the preference is on and when it is off.